Each test class that needs per-user folders builds its own temporary directory under the temp path. It points the Utility folder paths there by hand, resets the log, and deletes the directory when it is done. The VATSIM test writes VATSIM.dat and Boundaries.geojson into a private folder, not the navigation data folder the set-up step fills. Because of that, no test can read the sector files that ship with the program through the same fresh-domain loader. The tests should share one way of getting clean user folders, and the sector loader should be usable for the shipped files too.

Today VatsimTests implements IDisposable. It makes a random folder under Path.GetTempPath(), creates it inside the test, and removes it in Dispose. The loader test writes VATSIM.dat into that folder. It then calls a private instance method LoadInFreshDomain, which builds a new AppDomain, hands it the folder through SetData("dir", _dir), runs Load, and reads back error, sectors and outlines. FlightPlanTests, UtilityTests and DataFilesTests do close variants of the same set-up. FlightPlanTests and DataFilesTests assign Utility.navDataFolder or the whole set of user folders, and all three set Logs.CurrentFsfoLog to a new FSFO_Log and clean up afterwards, each in its own slightly different way.

I am moving these test classes onto a common TempUserFolders base. It exposes Root and leaves Utility.navDataFolder pointing inside a temporary folder. The base probably also sets the other Utility folder fields and the log, since DataFilesTests drops its own NewUserSetUp and calls Utility.SetFsfoEnvironment directly. I still need to check the base for that. For VatsimTests, the test now creates Utility.navDataFolder and writes the two files there, so the files sit where the program would look on a real machine. DataFilesTests wants to check the VATSIM files the set-up step copies into the nav data folder. It cannot do that while the loader is a private instance method tied to _dir. So LoadInFreshDomain becomes internal static and takes the directory as a parameter. I considered moving it into the base class, but only these two classes need it, so a static helper with a comment naming its second caller is enough.

Edge cases stay as they are. The first row for a code wins, and rows with fewer than three fields are skipped. A line with no separator is ignored. A missing Boundaries.geojson reports FileNotFoundException, and only MultiPolygon features count as sectors, with every ring counted. The fresh AppDomain still matters because the loader probably keeps static state. A second load in the test's own domain would not see the new files.

The test should still show this sequence. The first load, with no outlines file, fails with FileNotFoundException. After Boundaries.geojson is written, the second load gives EDGG=(LANGEN RADAR, GERMANY) and EDGG:5,3,3. Cleanup no longer happens in VatsimTests' own Dispose, which goes away, so the base class has to remove the folder. The other test files change their fixtures in the same way.